In the level story panel, once the mystic figure appears for its line of dialogue, it stays on screen for every line after it. The figure should show only while its own line is being told and go away when the next speaker takes over.

Start hides m_MysticMenObj once, and the comment says RefreshPanel only ever switches it on. So once a mystic line has been shown, the object stays active for every later line. The per-line reset at the top of RefreshPanel puts both icons' anchoredPosition y back to 197 so the ±40 shift doesn't pile up. It doesn't touch the mystic object, though.

The cleanest fix uses the same reset pattern: hide m_MysticMenObj alongside the icon reset, and let the mystic branch further down switch it on again for its own line. I prefer this to adding an else branch to every non-mystic path, because the speaker switch treats values other than 0 or 1 as "leave previous state", and a branch-based fix could miss those. I'll also update the comment in Start, since the object is no longer only ever switched on. A test should play level 6 with a mystic first line and check that the figure is present. It should then advance to the next line, likely row 77002, and check the figure is gone. The figure should also be absent for the other story levels.